Model classes in the installer bindings treat two otherwise identical objects as unequal whenever they carry extra, unmapped JSON properties, even when those properties match exactly. Equality and hash codes should reflect the content of those extra properties, so models parsed from the same JSON compare equal and hash consistently.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both are reference-based, so two objects with the same extra JSON properties are unequal and hash differently. Anything that relies on value semantics fails whenever extra data is present, such as dictionary lookups, de-duplication or test assertions. `AdditionalProperties` looks like a convenience view that is built lazily, and one sibling class notes that reading it can build and cache an ExpandoObject. Comparing two such views member by member would be awkward and would create them only to compare. The backing `_jsonExtensionData`, probably a JToken such as a JObject, can be compared structurally with `JToken.DeepEquals` and hashed with `JToken.EqualityComparer`. That keeps `Equals` and `GetHashCode` consistent with each other.

The hash step stays behind the existing `AdditionalProperties != null` guard. I should still check that this guard and the null handling in `DeepEquals` agree when there is no extension data. The same pattern appears in many model classes, and each one needs the identical fix. A test should deserialize the same JSON with unknown fields twice and assert that the results are equal with matching hash codes. It should also check that differing extra values make them unequal.